Packet classes declare their type code and operation index as bare numbers, such as 213 and 15 for leaderboard rank. Readers cannot tell what these mean, and request and response pairs can drift apart. They should use shared, named values that send the same bytes on the wire.

Right now LeaderBoardRankRequest and LeaderBoardRankResponse both carry PacketDataAttribute("LeaderBoard_Rank", (byte)213, 15). The same pattern runs through the other packets: leaderboard Data, Update, Delete and UserList under 213, System and Log under 200, FindUser under 232, SNS under 214, and Coupon written as 215 + 1. Nothing but doc comments says what 213 or 15 means. Keeping a request and its response matched depends on typing the same literal twice. I want to refer to BasePacketType and BasePacketOp members instead, such as BasePacketType.LeaderBoard and BasePacketOp.Rank. That means defining these types or checking that they already exist. I prefer a shared enum of operations over per-type constants, because operations like Data, Update and List recur across different codes.

The hard constraint is the wire format. Every enum member has to equal the old number exactly: LeaderBoard 213, System 200, FindUser 232, SNS 214, Coupon 216, and ops Data 1, Update 2, Delete 3, List 5, SNS 11, Rank 15, Log 31. Each also has to fit in a byte after the cast. A test should reflect over every PacketDataAttribute, check that the code and index are unchanged from before, and check that each request/response pair with the same name still matches.